The warehouse order code fills in a missing receive region for Hong Kong and Macao addresses by calling address checks that live on `RemakingProduce`, a class that has nothing to do with addresses. The region lookup should come from a home named for addresses, so other order flows can reuse it without depending on remaking logic.

When `orderBean.ReceiveRegionId` is null or empty, this code checks `ReceiveAddress`. If the address is in Hong Kong it sets "52994", if in Macao "52995", and per the comment everything else gets "0". The checks are static calls on `RemakingProduce`, so the warehouse code depends on that class only for two address predicates. I'm moving `IsHongKong` and `IsMacao` into a dedicated `AddressRegion` helper and pointing this call site at it. I'm not leaving thin forwarders on `RemakingProduce`, because that would keep the odd dependency alive.

The region ids and the order of the checks stay exactly the same, with Hong Kong tested before Macao. The predicate bodies need to move unchanged so matching doesn't shift. Other callers of the old methods probably exist and still need a search and update. A test should pin that a Hong Kong address yields "52994", a Macao address yields "52995", and an address that is neither yields "0", with `ReceiveRegionId` starting as both null and empty.